In the Nature.DAL method that reads a single role from the data reader, the ROLEADMIN object is held in a one-letter variable, `r`. That makes the mapping code harder to read and scan. I want a descriptive name, with no change to behaviour.

The method calls `drPower.Read()` and, if there is a row, builds a ROLEADMIN. It fills RoleID, RoleName, Permission and Description by column position, 0 through 3. Description goes through `DBUtil.DB2Value` with an empty-string default. The method then closes and disposes the reader and returns the object. All of this runs on a local named `r`, which says nothing about what it holds and is easy to miss beside `drPower`. Renaming it to `role` makes the mapping read plainly. The else branch and the rest of the method are left as they are.

The variable is local, so no callers or other files need updating. I'm only renaming and will not reorder or restructure the reads. The position comment still applies. Conversions and the close/dispose order stay the same. The only risk is missing one use of `r` and breaking the build, so compiling is the main check. Any existing test of the role lookup should still pass with the same field values.